The loop that reads AI opponent settings into settings.aiSettings uses two counters named index1 and index2. Those names say nothing about what they index. It is easy to swap them, or to mix them up with num, which builds the T{n}AI{m} variable names. The fetched settings come out right today, but the block is harder to read and review than it should be. The names should say that one counter walks teams and the other walks player slots within a team. Nothing fetched or logged should change. This matches renaming of vague locals going on elsewhere in the map scripts.

The block loops over settings.settingNumTeams with an outer counter index1 and over settings.settingNumPlayersPerTeam with an inner counter index2. For each pair it calls RandomMap.VariableGet six times to fill settingAIName, settingAICiv, settingAIDifficulty, settingAIFocus, settingAIStrategy and settingAIID on settings.aiSettings[index1, index2]. Then it logs a "FETCHED DATA" line through RandomMap.Info. The variable names are built with string.Format, using index1 + 1 for the team number and num + 1 for the AI number. num is reset to 0 at the start of each team and incremented once per slot, so within a team it always equals index2.

The problem is readability, not behaviour. index1 and index2 tell the reader nothing. Anyone checking that the first array dimension is the team and the second is the slot has to trace the loop bounds to confirm it. I'm choosing teamIndex and slotIndex because they match the bounds: team count for the outer loop, players per team for the inner. They also match the "T" and "AI" parts of the variable name format, so it becomes obvious which counter feeds which placeholder.

I could go further and drop num, since it mirrors the inner counter, and use slotIndex + 1 in the format strings. I'm not doing that here. num is declared before the outer loop, so it is in scope after the loops, and I would need to check whether anything later in the method reads it. Even if nothing does, removing it is a logic change. I want this to stay a pure rename whose correctness is obvious from the names alone. The same goes for the very long log line: I'll keep its text and field order exactly and only swap the identifiers. That keeps log output byte-for-byte the same for anyone who greps it.

Edge cases are unchanged. If settingNumTeams or settingNumPlayersPerTeam is zero, the loops still run zero times. The "invalid" and -1 defaults passed to VariableGet stay as they are. Although C# for-loop variables are scoped to their loop, the new names can still clash with a local of the same name in the enclosing method. I only need to make sure no other local in the method is already called teamIndex or slotIndex. Every use of index1 and index2 sits inside these two loops, so updating all of them inside the loop bodies is the whole change. Other map scripts are getting similar renames of generic locals (area1, constraint2 and so on), but those are separate files and don't depend on this one.

There is no new behaviour to test. A useful check is to run a map setup with several teams and AIs and confirm that each aiSettings cell gets the same name, civ, difficulty, focus, strategy and ID as before. The FETCHED DATA log lines should also be identical, in the same order. That pins down that teams still map to the first index, slots to the second, and that the T/AI numbering in the variable keys is untouched.